When a minute is typed into a UiTimePicker that uses a 12-hour format such as "hh:mm tt", the hour must keep its half of the day. An afternoon time must stay in the afternoon, and noon must stay noon. Dropping the PM is a silent data error for users who edit only the minutes.

The only change I'm making is a test; no code file changes alongside it. It pins down the behaviour of UiTimePicker when it re-reads its inner TextBox after a keystroke in a 12-hour format. I set CustomFormat to "hh:mm tt" and the value to 13:30, put the caret at position 3 (the first minute digit) and type "4". The value must then be 13:40, not 01:40. Then I set the value to 12:05, put the caret at position 4 and type "7". That must give 12:07. Noon is the edge case: "12" with PM is hour 12, and a careless conversion from the 12-hour form could turn it into 0 or 24.

How the picker rebuilds the hour from the typed text probably still needs a look, but the test is written against the Value property alone so that it does not depend on those details. It focuses the inner TextBox, pumps messages so the focus takes effect, uses Ui.Type to send real keystrokes, and closes the form in a finally block, following the other tests in this class.